Machine lists cannot cheaply enumerate only the slots that hold live machines. Per-type updates, such as the memory tree's pending-core gathering, need that set, and it must stay correct through building, erasing and copying a list.

Today a MachineInstanceList tracks free slots in the unusedIndices hash set, plus per-slot IsActive, IndexAmongMyType and InstancesBounds. Build fills a slot and marks it active. Erase clears the slot and returns its index to unusedIndices. Nothing keeps a dense collection of occupied indices, so a caller has to scan the whole array or size buffers from counts like trueSize or GetNumInList. The memory tree list wants to size its core buffer by live trees and loop over exactly those.

I'll declare allUsedIndices as a readonly List<int> in the partial class. Build adds the index and erase removes it, next to the existing unusedIndices bookkeeping. Because the field is readonly, the copy path has to Clear and AddRange instead of reassigning, or a copied list would share or keep stale entries. List.Remove is linear, which is probably fine at machine counts. A slot must never be added twice; that depends on build only using free slots, which still needs a look. A test should build several machines, erase one in the middle, and check the list matches the active slots. It should also check that a copy is equal but independent.